In the invoice grid, sales-return rows are painted dark blue with white text, and that includes the second column. This overwrites any light-yellow highlight that column already has, so the highlight disappears on return rows. The light-yellow marking should still show on return rows, while the other columns keep the dark-blue return styling.

Inside the loop over dataGridView1 rows, the sales-return branch sets BackColor to Color.DarkBlue and ForeColor to Color.White on several cells. These are Cells[0], Cells[1], and the IM_Id, InvoiceNo, IM_Date and CustName cells. Cells[1] gets this treatment unconditionally. So if some earlier styling gave that cell a Color.LightYellow background, the return styling replaces it. Something probably colours column 1 light yellow before this point, but I still need to check where and when. I could reorder the colouring passes, but I don't know that other code well enough to move it safely. The smaller fix is to guard both Cells[1] assignments with a check that its BackColor isn't already LightYellow.

Order inside the branch matters here. The BackColor check for the ForeColor assignment runs after the background may already be DarkBlue, which is fine, because DarkBlue is not LightYellow, so the text still turns white. If the cell was LightYellow, both assignments are skipped and the existing text colour stays, which keeps it readable on yellow. Color equality compares by value and name, so the guard only matches if the earlier code assigned Color.LightYellow itself and not an equivalent ARGB value. A test should cover a return row whose column 1 was LightYellow and check it stays so, and a plain return row that should still turn fully dark blue with white text.